On the product opening-balance screen (Saldo Inicial del Producto), changing only the quantity of a saved balance does not update its totals. A balance of 25 units at 12.50 edited to 30 units still saves a total cost of 312.50 instead of 375.00. The saved cost has to match the quantity that was entered.

In SaldosInicialesEdit the soles and dollar totals are recomputed only in the EditValueChanged handlers of txtCostoUnitarioSoles and txtCostoUnitarioDolares. The summary comment says so: changing the quantity, boxes or bottles does not refresh them. If a user edits only txtCantidad, the total loaded from the saved record stays in place, and Grabar writes that old total. The simplest fix is to have both existing handlers also handle txtCantidad.EditValueChanged. That way the quantity feeds the same recompute, including the per-credential branches such as Nordelor, and no formula is copied. I also update the summary so it covers quantity. Boxes and bottles still don't refresh the totals. I leave that behaviour alone and the comment keeps saying so. The handlers probably fire while the form loads as well, so the recompute needs to tolerate empty values.

The test creates a saved balance of 25 units, cost 312.50 and price 12.50. It opens the form, sets txtCantidad to 30, calls Grabar, and expects Costo_MN of 375. Cleanup of the row goes in a Finally block.